The fake telephony host used by the CRM integration tests does not behave like the real host when recording is toggled. Pausing a recording records a logged action but never fires the pause event, so tests must raise that event by hand. The CSTA test client also only reads a message when the caller names its type in advance. I want the pause event to follow from the toggle itself, and I want tests to be able to read whatever message comes next.

Today the record toggle on the fake host creates a session on track 7 if none exists, then flips the state between Paused and Recording. After that it logs "record <state>" through Act. Nothing fires OnRecordingPause unless a test calls RaiseRecordingPause separately. That splits one user action into two steps. A test can also pause without the event, or raise the event with no pause behind it. The real host probably raises the pause event as part of the toggle, so I will fire OnRecordingPause with CurrentSession when the toggle leaves us not recording, and drop both the Act log and RaiseRecordingPause. Any test that expects a "record ..." entry in Actions, or that calls RaiseRecordingPause, still needs a look. Resuming should fire nothing.

On the client, Receive<T> reads a framed message, stores LastInvokeID, parses the XML and asserts the type all in one method. I will move the reading into an untyped Receive that returns the parsed object. Receive<T> then becomes a thin wrapper over Assert.IsType<T>, which already returns the cast value. Tests should pin down that a pause fires the event exactly once with the current session, and that the untyped Receive still sets LastInvokeID.